In the desktop control wrapper, the property setters for the text box and the button store the incoming control in a local named `argEvents1` before wiring up event handlers. The name says nothing about what the local holds, which makes the setters harder to read and maintain. The locals should get descriptive names, and behaviour must stay exactly the same.

Right now each setter assigns `value` to its backing field, either `_mTextBoxControl` or `_mButtonControl`. It then copies that field into a local called `argEvents1`, checks it for null, and subscribes handlers. The text box gets GotFocus, Enter, Click, KeyDown and DoubleClick. The button gets only Click. The local name is opaque, and it is identical in both setters even though the types differ. In the button setter the type is spelled out as System.Windows.Forms.Button, while the text box setter uses var. I'll rename the locals to `textBox` and `button` and leave the declarations, the null check and the subscriptions untouched. I could drop the local and use the field directly, but keeping it copies the field once before the null check, so the renames are the smallest change.

Because this is a pure rename, it has no behavioural edge cases. Null still skips subscription, and the same handlers attach. The parts of the setters that run before the assignment are not changed. Other files are getting similar clean-ups to their lock flags and rectangle locals, but nothing outside these setters depends on the local names. A test would only need to confirm that assigning a control still raises the expected handlers and that assigning null does not throw.